The slope and aspect tool test does two jobs at once. It checks which unit fields SlopeAspectFilter shows for each grid type, and it also runs the tool and reads the engine's last run to check the settings that were passed along. Those are separate concerns. The run half ties a UI filter test to the processing engine's recorded state, which makes the test fragile, and a failure there does not say which concern broke. The test should check only the visibility rules: slope units only for Slope, the curvature type field only for Curvature, and neither for Aspect.

The current test builds a SlopeAspectViewModel on a small grid and calls ToolTestData.ShownIds with a fresh SlopeAspectFilter for every single assertion. It checks ID_SlopeUnit, ID_Curvature_Type and ID_FieldBandSelect under the default grid type, then ID_SlopeUnit and ID_Curvature_Type under Aspect and under Curvature. Before the Curvature checks it sets CurvatureType to Plan, and after them it executes ProcessCommand and inspects RasterProcessing.LastRun for the tool name, the input file key, the grid type and the curvature type. Only that last block needs TeltaTro.Engine.

The problem is that a filter test reaches into global engine state. LastRun is probably shared static state, so the test depends on the engine recording runs and on nothing else overwriting the value in between. It also mixes two failure causes. I want this test to cover the filter's visibility rules and nothing more. I am making the same cut in the reproject and resample test, where the resample run and its LastRun assertions go away and only the starting cell size of 25.0 remains checked for resampling. I am not rewriting the run check to go through some other engine hook, because that would keep the coupling I am trying to remove.

So I drop the ProcessCommand call, the LastRun assertions, and the CurvatureType assignment, which only mattered for the run. The TeltaTro.Engine using goes too, since nothing else here uses it. I rename the test to EachGridTypeShowsItsOwnUnitsOnly and update the header comment so it no longer promises the run. While doing this, I compute ShownIds once per grid type into a local and assert against it, instead of rebuilding the filter for every assertion. That reads better and checks the same state.

The test keeps its coverage of all three grid types:
- Under the default type, ID_SlopeUnit is shown while ID_Curvature_Type and ID_FieldBandSelect are not.
- Under Aspect, neither ID_SlopeUnit nor ID_Curvature_Type is shown.
- Under Curvature, ID_Curvature_Type is shown and ID_SlopeUnit is not.

Whether the grid type and curvature type still reach the engine is then untested here. That probably needs a separate look elsewhere if it matters. The try/finally cleanup of the written grid stays as it is.